The summation and plot click handlers in the form test code are hard to read. In the summation handler the running total is named `s` and the timer `s1`, which are easy to confuse with each other. The plot handler spells out the fully qualified uCalc types, while the summation handler uses the short `uCalc.` form. It also keeps a one-use `Color` variable just to clear the graphics. I'd like these tidied so the handlers read clearly and consistently, with no change in behaviour.

At present `btnSummation_Click` keeps its running total in `s` and its timer in `s1`. That pairing reads as if both were the same kind of thing, and `s1` gives no hint that it is a `Stopwatch`. I'm renaming them `sum` and `stopwatch` at every use. That covers the declaration, `StartNew`, the accumulation inside the loop, `Stop`, and the two assignments to `txtSumResult` and `lblElapsed`. The loop bounds and `loopIndex` stay as they are. The timing window also stays put, so it still starts before `DefineVariable` and `Parse`, as the existing comment says. The result text and the elapsed-seconds calculation are unchanged apart from the names.

`btnPlot_Click` declares `uCalcNameSpace.uCalc.ParsedExpr` and `uCalcNameSpace.uCalc.Item`. The summation handler in the same class already resolves `uCalc.ParsedExpr` and `uCalc.Item`, so the short form evidently compiles here. I'm switching the plot handler to match rather than qualifying both handlers fully, since the shorter form is already the established pattern in the file. The local `Color c = Color.White` exists only to feed `g.Clear`, so I'll pass `Color.White` straight in and drop the temporary.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. I still need to check that no other local named `sum` or `stopwatch` exists in the summation method, to avoid a clash. A quick test should confirm that summing a simple expression such as `x` up to a small max gives the same result text as before, and that the plot still clears to white before drawing.